Detour legs around another troll have no time limit of their own, so a troll working its way around another can stall for an unbounded time. Each detour leg should get a time allowance that grows with its length at a safe walking pace and never drops below a short minimum. Separately, TargetRules sits in the Idle domain namespace although it belongs with farming.

TargetRules already decides when a straight walk runs into another troll's standing space and where to go instead, through Blocked, Waypoint and SideStep. It says nothing about how long a leg to such a waypoint may take. Without that, whatever drives the walk probably waits too long or gives up too soon. The time belongs next to the geometry, as a pure rule: length divided by a walking pace, with a floor. The constants are 2.5 m/s and a 1.5 s floor, so 4 m gets 1.6 s and 2 m gets 1.5 s. The floor keeps very short side-steps from timing out before the troll has even turned. Math.Max carries the floor, so a zero-length leg also gets 1.5 s.

The namespace moves from Idle.Domain to Farming.Domain, along with SelectionHit, SwingLadder and IdleRules. Every caller using the old namespace needs a look. A test should pin down the 4 m and 2 m examples and the exact crossover at 3.75 m.